When the runtime mapping is merged into the stored old mapping and saved, the old mapping provider may not be set up with the database configuration. The mapping info should be stored with the same settings that schema creation uses, so both paths agree on where and how it is kept.

Today this block takes a connection from the pool and initializes EffectiveRunTimeMappingProvider against the type system, that connection and SqlDatabaseConfig. It then calls EffectiveOldMappingProvider.SaveMappingInfo with the runtime Mapping, but never initializes the old provider. SqlDatabaseConfig is passed to SaveMappingInfo. However, the provider probably derives state such as EffectiveMappingTableName from whatever it was given at Initialize. If so, that state is unset or stale here. The store could then target a different mapping table, or use different settings, than schema creation would.

I will initialize the old provider with SqlDatabaseConfig just before the save, after the runtime provider is initialized, and pass null for the type system and database. I want to confirm that the schema-creation path initializes the old provider the same way. I also need to check that Initialize tolerates those nulls. A test should save mapping info under a non-default configuration, such as a custom mapping table name, and check that it is written where schema creation would put it.